Several move scripts in the MoveScripts3 namespace keep their key intermediate values in locals just called `num`. In Trump Card's base-power callback that value holds the move's remaining PP. In the weather-dependent healing move it holds the heal amount. In the random forced-switch move it holds an index into the benched allies. Because the name says nothing, readers have to trace each use to learn what it means. The locals should have descriptive names so the scripts read clearly. Behaviour must not change in any way.

In Trump Card's BasePowerCallback, `num` starts at 0. It takes the CurrentPp of the first non-null slot whose MoveEnum is TrumpCard, and the switch that picks the power reads it. The comment already says that "num stays 0" when no slot is found and that this gives the 200-power case. In the healing move, `num` is a double. It is set to two thirds of MaxHp in sun, a quarter in rain, sandstorm or hail, and half otherwise. It is then clamped with Math.Max(1.0, …), truncated to int and passed to Heal. In the forced-switch script, `num` holds the result of RandomInt(0, benchedAllies.Count - 1) and is used to index benchedAllies.

I'll name them for their meaning: `remainingPp`, `healAmount` and `benchIndex`. I'm keeping the types, initial values, clamp, cast and break exactly as they are. In particular, `healAmount` stays a double until the final (int) cast, so rounding does not move. The Trump Card comment names the variable, so it has to be updated with it or it goes stale. The other comments describe behaviour, not names, so they stay.

This is a pure rename, and there are no new edge cases. Still, the existing tests should cover what I must not disturb. Trump Card should get 200 power when no TrumpCard slot exists and 50 at 3 PP. The heal should be 200, 75 and 150 for a 300 max HP user across sun, rain and other weather, with the minimum heal of 1 at tiny max HP. The switch should pick a valid benched ally.